The native interop code in the sensor wrapper points at the string members of its structs through a type called std.em. That name says nothing about what the member is, so anyone reading the copy and release helpers for RadarHardwareDevice or SyvaTroFileHelper has to guess what lies at offset 4 or at the start of the struct. We want the code to use a readable name for the native string type everywhere it appears, in the comments as well. The behaviour must not change.

Right now CopyHardwareDevice copies the first int of the device directly. It passes the member at offset 4 to Module1.fvu, cast to std.em*, and then copies the words at offsets 32 through 44 by value. ReleaseHardwareDevice hands that same offset-4 member to fzk, and ReleaseSyvaTroFile casts the whole helper to std.em* for fzo. The comments call this member "the std.em member" as well. Nothing in the code is wrong. The problem is only that em tells a reader nothing. Elsewhere the same pointers feed ConvertUnmanaged.ToString and ToGuid, which makes it clear the member is a native string, so the project calls the type std.basic_string.

A purely local edit won't do. The type is renamed where it is declared, and the signatures of fvu, fzk, fzo, fzn and the ToString/ToGuid overloads move to basic_string*. Every cast here therefore has to change along with them, or the build breaks. The same goes for the copy helpers in the other interop files, such as SystemServiceConfiguration, LogServiceConfiguration and CopyBufferPair, and for the settings accessor that reads the device name. While I'm in there, std.fp becomes std.vector for the bound lists. Adding an alias instead would keep two names alive for one thing, which defeats the point.

The byte offsets (4, and 32 to 44) and the order of the calls stay exactly as they are. The layout does not change. A test should round-trip a RadarHardwareDevice through the copy and the release. It should confirm the string at offset 4 survives the copy, and the trailing words match the source.